The main city's hero display code is very hard to read. The logic that picks which saved heroes stand on the five fixed spots, which ones overflow to free spots, and how each model is spawned uses locals named num, num2, num3, num4, array, array2, flag, text, obj and gameObject2. Their purpose cannot be told from the code, and even the comments must refer to "array2". The same naming problem shows up in load callbacks and loops in other UI panels. These names should describe what the values hold, so the placement rules can be followed and changed safely. Behaviour must stay exactly as it is.

The placement routine in UIMainCity does the following. It clears the old hero objects and builds a five-slot array. Each slot holds a nonzero value while the position is free and 0 once it is taken, indexed by PosID - 1. It also builds a second five-slot array that collects overflow hero ids. Then it walks m_HeroIds. It skips entries with a table error or a PosID above 5, and stops once the overflow counter reaches 3. When a hero's position is already taken, the hero goes to overflow. Otherwise it compares the hero's PosSort against later heroes: a smaller later PosSort pushes this hero to overflow, and a tie does so on a Range(1,3) roll. Heroes that stay then get spawned, or queued for load, and their slot is marked taken. A second loop places the overflow heroes on table entries 1000 + n. Here n advances only when the hero table entry is valid.

None of that can be read from the names. num and num4 are two different counters. num2 and num3 are hero ids from two different sources. array and array2 mean opposite things. flag is the "this hero overflows" decision. The comments already have to explain these roles. So I want to rename and keep everything else as it is.

My choices are these. overflowHeroIds and overflowCount replace array and num. freePositions replaces array2. showHeroId and overflowHeroId replace num2 and num3. freeSpotIndex replaces num4, and isOverflow replaces flag. unitName replaces the prefab-name string, and heroIdList replaces the saved '/'-separated string. In createPlayer, the loaded object becomes heroPrefab. In createOnePlayerShow, the instantiated clone becomes heroObj. In SelectTalkID, the array becomes chatWords. The comments that name array2 and num4 have to change with them, or they will point at names that no longer exist.

I am choosing not to restructure. Splitting the loop into methods, or swapping the fixed arrays for lists, would be tempting. But the overflow cap check, the random tie-break and the rule that freeSpotIndex only moves on valid entries are all easy to break by accident. A rename-only pass keeps every comparison, bound and call order as it is. It also makes a later real change much easier to review.

I need to watch for scope collisions. heroPrefab will be both the parameter of createPlayer and a local inside the overflow loop of the placement routine. Those are different methods, so that is fine. The local named gameObject in the first loop, and the gameObject parameter of createOnePlayerShow, shadow the MonoBehaviour property. I am leaving both alone, because renaming them is outside this task and they work today. Plain names like value_ByID3, transform and transform2 can stay for now. The same kind of rename goes into other panels that use generic obj, num and text locals: CPVPRankAct, UI_HeroLuckDraw and LordRank. There the loaded assets become effectPrefab or boxPrefab, the loop counter becomes iconIndex, and the timer string becomes countdownText. I will keep each of those edits local to its method.

Since nothing should change in behaviour, a clean compile is the first check. After that, a manual check in the main city. With no saved selection, only the main hero should show. With more saved heroes than the spots can take, overflow heroes should land on the free spots, and never more than three of them. With the low-performance setting on, only the main hero in fashion should spawn and no overflow heroes should be placed. Shadow visibility should still follow bShadowOn.